When advance bills are processed and any bill has no settlement type filled in, the whole operation fails with a cast error. The step that assigns a customer from the receiving organisation for bills whose settlement type has category 49 ("挂账单位") treats the settlement type as mandatory. That step should tolerate bills without a settlement type: it should skip them and keep going. Bills that do have a category-49 settlement type should still get their customer as before.

Right now the filter that selects category-49 bills reads x["SETTLETYPEID"] for every bill in aryBill. It casts that value to DynamicObject and indexes "SETTLECATEGORY". When the settlement type is empty, that chain fails, and the comment even says every bill needs a settlement type or the cast fails. The same predicate appears twice: once to build settleWayRecOrgId (ConsignORgIdORM + "_Id" values, de-duplicated before ToDictionary), and again when passing the bills to DEConvertServiceHelper.SetCustmorByRecOrgId. Both places have to change, or the second call still throws.

The fix is to guard each predicate with !ObjectUtils.IsNullOrEmpty(x["SETTLETYPEID"]) ahead of the cast, so short-circuiting skips bills with no settlement type. I could compute the filtered sequence once and reuse it, which would remove the duplication. For now I'm keeping both predicates identical in place, so the diff stays small, though the two selections could still drift in meaning. The comment should now say that a bill without a settlement type is skipped. Distinct before ToDictionary stays as it is.

Edge cases: all bills lacking a settlement type gives an empty dictionary, and the Count > 0 check then skips the helper call. A settlement type whose SETTLECATEGORY is itself empty would still fail in Convert.ToInt32, probably; I'm not addressing that here. The cost-item lookup further down also uses settlement type ids and probably needs a look for the same null case. Tests should cover a mixed batch: bills with no settlement type, a category-49 bill, and a bill of another category. Only the category-49 bill should get a customer, and nothing should throw.